Callers of the FindByPK overloads that take a projection and an extra filter cannot filter on columns they leave out of the projection. The filter resolves only against the projected shape, so such filters fail. The filter should see every entity member, whatever is projected.

Right now both the object-returning FindByPK overload and the reader-returning FindByPK1 take the key query from findByPK(dc, Id_CACdaGruppo). They apply Select("new(" + projection + ")") first and only then Where(extraWhere). Dynamic LINQ parses the filter against the element type of the query it is given. After the Select, that type is the anonymous projected shape, so a filter that names a column the projection omits cannot resolve. I could tell callers to include every filtered column in the projection, but that widens the result just to satisfy the filter.

The simpler fix is to apply Where before Select in both methods, and to rewrite the comment that describes the old order. When projection is null the result is unchanged. When extraWhere is null only the projection applies. A filter that names only projected members resolves either way, since those members exist on the entity too. The same reordering goes into the sibling entity classes, so all FindByPK pairs behave alike.

A test should call FindByPK and FindByPK1 with a projection that omits a column and a filter on that column. It should check that a matching row comes back and that a non-matching filter yields null or an empty reader.